Pressing Escape or Back, clicking or tapping the screen, or confirming with Enter on the closing screens should open the game's Steam comments page in the default browser and then quit. Under the newer .NET runtime the game now targets, this does not work. The page never opens, and the call fails before the game can exit, so the player is left with an error instead of a clean shutdown. Every one of these exit paths should open the page in the browser again and then close the game as before.

In the update switch, several cases handle exit input: Escape, the Back button, a press anywhere on the screen through IsPressed(0f, 0f, 1f, 1f), Enter together with its other conditions, and Escape again in case 6. Each one calls Process.Start with the comments page address as a bare string and then calls bxGame.core.Exit(). Some of them first set IsActive to false, and the Enter path also stops bikes[selectedBike]. On the old .NET Framework, passing a URL string worked because shell execution was the default, so Windows handed the address to the browser. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. The runtime then tries to run the URL as an executable, finds no such file and throws. Because the throw happens before Exit, the quit never happens either.

The fix is to build a ProcessStartInfo from the same address and set UseShellExecute to true, so the operating system opens the link with its registered handler. Shelling out to "cmd /c start" or explorer would also open the page, but only on Windows, and it is noisier. The shell-execute flag is the documented way to open a document or URL. On Linux and macOS the runtime probably routes it through the desktop's opener as well. Seven call sites repeat the same string, and a small helper would tidy that up. For now I keep the edit in place at each site so the behaviour around IsActive, the bike stop and Exit stays exactly as it is, and only the launch call changes.

One edge case still open: even with shell execute, Process.Start can throw on a machine with no browser or handler registered, and then Exit would still be skipped. Guarding that is a separate decision, so I leave the ordering alone. Other Process.Start calls elsewhere in the project that open links still need a look for the same default.

A test should check that each of these inputs (Escape, Back, the full-screen press, Enter, and Escape in case 6) leads to a browser launch request with shell execution enabled, followed by Exit, with no exception escaping. Since launching a real browser is awkward to automate, this is probably best confirmed by hand on the new runtime.